The main form presenter and the code around it carry several misspelled or vague names. The filter user control field is spelled "Filer", the reader setup method is "IniTailize", the export thread data has a "Filtter" options field, and some locals are called "Str" and "datafile" when they hold a file name and a percentage. This makes the code harder to read and search, and the error log reports the misspelled method name. Please correct these names everywhere they are used, keep the log text in step, and leave the converter's behaviour unchanged.

The presenter keeps a reference to the filter user control in a private field spelled m_FilerUserControl. It is set in the constructor, passed to the NSFConverterManager, used to fetch StatusReportObj and the destination path text, and cleared in the cleanup routine. The method that starts a read is named IniTailizeReader, and its catch block writes "IniTailizeReader()" into the error log. None of this is wrong at run time. It is simply hard to read, and anyone searching for "Filter" or "Initialize" will miss these names.

Inside the presenter there are also two locals whose names hide what they hold. In the update handler, Str holds the mailbox name with its extension removed, and it is compared against a grid cell. So it is really a file name, and I will call it strFileName. In both the update handler and updateFinalProgressbar, a float named datafile holds m_iFileCounter divided by the row count times 100, which is a percentage before it is truncated to int. Renaming it fPercentage puts it next to the existing int percentage and makes the relationship plain. I am not touching the arithmetic, the `percentage <= 100` guard or the assignment to prgBarFinalStatus.

I could add a correctly spelled method and keep the old one as a thin wrapper, but that is not worth it here. InitializeReader is internal, so every caller is in this assembly and gets fixed in the same build. The field is private. A straight rename is cleaner than leaving an alias around that would keep the typo alive. I also want the log string to match the new method name. A log line naming a method that no longer exists would confuse whoever reads it later.

Other files have to change with this. The form that builds the MainFormPresenter and then calls the reader method must call InitializeReader. The ExportThreadData class has a public field spelled FiltterOptions, which I am renaming to FilterOptions. Because that field is public, I still need to check every place that fills or reads it, probably the code that starts the export thread and the worker that unpacks its argument. I also need to confirm nothing refers to it by string, through reflection or serialization. The compiler will catch the direct references but not those.

The edge cases are mostly about missing something. A rename that is only partial will fail the build, which is the easy case. The subtler risk is text that holds these names and is not code, such as log messages and comments, so I will search for the old spellings across the solution once the compiler is happy. I also have to be careful not to let the rename bring in any change in logic. The Invoke call in the count update handler passes a delegate back to the same handler, and the cleanup nulls the field; both need exactly the same shape afterwards.

There is no new behaviour to test, so the check is that nothing moves. The solution should build with no remaining references to m_FilerUserControl, IniTailizeReader or FiltterOptions. A conversion run should update the per-file status rows and the final progress bar the same way as before. If a failure can be forced during reader setup, the error log should name InitializeReader in the MainFormPresenter line.